A few UI-output assertions in the test suite still expect raw localization keys or hard-coded English text. One example is the coupon-success title in MainCityJobTests, which expects the literal "use_coupon_success". These assertions should expect the resolved localized string, so they keep matching what the game actually displays whenever the string tables change.

In MainCityJobTests the coupon test checks that the PriceLessThanFourPanel(Clone)/Title label reads the bare key "use_coupon_success". The neighbouring TipText assertion in the same test already wraps its key with Str("change_show_type_success"). The title assertion is the odd one out. It likely passes today only because that key probably has no entry in the table the test resolves against, so the label falls back to the key. Once the key gets a translation, the test breaks even though the game behaves correctly.

The fix is to build the expectation with Str("use_coupon_success") and keep the surrounding quoting and label path unchanged. I could loosen it to match only the label path, but then the test would no longer check which message appears. The same pattern needs fixing elsewhere: purchase_success, goto_charge_tip, getprice, go_to_buy_sliver, ghost, and refresh_tollgate_chance. Some hard-coded English texts should become Str or string.Format lookups, such as force_quit_1 with the IP and dailycharge_not_qualified_tip_2 with 30.